The doc comments in the FloSync share services point readers at section numbers in a design document, such as "design.md §6.11", "§6.11 step 10", "§6.11 step 12" and "§6.12 step 4". A reader of the code can't easily follow those references, and they go stale whenever the document is renumbered. The comments should stand on their own and describe the tables, reads and types in plain words, with no pointers into the design document. What they say about behaviour should stay the same.

Several summaries in ShareCloudRest end with a parenthetical or trailing reference into the design document. The class remarks explain row-level security and tenant scoping and then cite §6.11. The EventsTable constant cites "§6.11 step 12". ReadLinksById says "draft removal, §6.11 step 10". The per-link events read cites step 12, and ReadEventsAfter cites "§6.12 step 4". The shared model file does the same on ShareKinds and on the share settings summary. Each comment already explains itself, and the citation adds nothing a reader can act on without opening the document. It also ties the comment to a numbering that can drift.

I'm removing only the references and keeping the rest of each sentence. I'm not trying to restate what each step says. ReadLinksById keeps "draft removal" as a short hint about why it exists, because that is meaningful on its own. In the settings summary the citation sat alone on a second line, so I'll fold the sentence back onto one line and leave no dangling fragment. Nothing else moves: no code, no constants, no string values like "share_links" or "share_events", no signatures. I'll check the wording stays grammatical, for example "oldest first in limit each. The ascending order…" still reads correctly once "(§6.12 step 4)" is gone.

The other share files, such as the service that uses these types, probably carry the same kind of citation. They need a quick search for "design.md" and "§6." so the cleanup is consistent. Since this only touches comments, no test is needed beyond a clean build. Generated XML docs should still be well formed, because no tags change.